The filter strings built by AgentsGroupCondition and ProjectsCondition come out malformed: the first term always ends with a dangling "Or". When no further account terms follow, the resulting SQL fails. Both methods should return a valid condition with "Or" only between terms.

Both AgentsGroupCondition and ProjectsCondition start the condition string as GuideFld + " = " + AcID + " Or ". They then loop over the rows from Tb and extend str. If the table has no rows, the function returns a condition ending in "Or", which breaks any query it is put into. If the loop prefixes its own " Or " to each term, which I still need to confirm, a non-empty result gets a doubled "Or Or" as well.

The smallest fix is to drop the trailing " Or " from the seed in both methods, so it is just GuideFld = AcID, and let the loop supply the connector. This only works if each loop term adds its own leading connector. Otherwise terms would run together, and I would need to change the loop rather than the seed. The two methods share the same shape, so both get the same fix. A test should check the no-rows case, where the result is exactly the single equality. It should also check the several-rows case, where every term is joined by a single "Or" with nothing dangling at either end.